The ad-reward flow compares and resets Main.adMovieState using bare numbers: 3 for a finished ad, 2 for an interrupted one, 0 for reset. These magic numbers are hard to read and easy to get wrong across files. The states should be named while behaviour stays exactly the same.

In this event-ticket screen, Update waits in MODE_WAIT and polls Main.adMovieState. When the value is 3, it logs completion, resets the value to 0, moves to MODE_RESULT and updates the ticket-count text. When the value is 2, it logs the interruption, resets to 0 and returns to MODE_PRE. The method that starts the ad also sets the value to 0 before calling main.UserChoseToWatchAd. The numbers only carry meaning through comments, and the same values are repeated in other screens, such as the hooh flow.

I'll use the named constants on Main for these states, AD_STATE_SUCCESS, AD_STATE_SKIP and AD_STATE_NONE, the same names the hooh screen moves to. They have to hold 3, 2 and 0 exactly, because whatever code writes adMovieState probably still relies on those values, and I need to check that. Control flow stays the same. A test should confirm that a success value still leads to MODE_RESULT, a skip value leads back to MODE_PRE, and both reset the state so each one is handled once.